The Job 23 test only covers renaming the commander and changing the portrait. It leaves two parts of the job untested: the harbour and the city boosts. A fresh game starts with the harbour's ship already in. Its cargo should be collectable from the icon over the city, the speed-up items should reach the player on both the client and the server, and the next ship should be timed. On the world map, the own city's boost list should refuse a boost the player has no items for. A shield should be usable after the game's confirmation, and it should then show its running time. Everything should be driven through the screen, as a player would.

Today the test starts a `HostGame`, opens the commander window from the home portrait, and goes through the rename window. It then opens the figure cards. Tapping the second, locked card shows "Opens with Command Centre level 5.", and the next tap goes straight to the first card's `UseBtn`. That message probably comes as a message box that sits over the cards. I want the test to close it through `MessageBoxViewContent/BoxView/BackGroundButton` before picking the open portrait, so the step does not rely on the box letting taps through.

The harbour belongs at the very start. The ship is in when the game begins, and later steps move to the world map. Tapping `InnerCityHarbourIcon(Clone)/btnIcon` should open `HarbourUiView` naming "5-Minute Speed-up". Before taking the cargo, I record the server's count of item 11002 summed over every stack, because the items may sit in more than one entry. Tapping `btnOk` should bring up `GetRewardsView` showing 3, and the server total should then be exactly three higher. After a few frames, the harbour timer should read a value starting "07:59:5". I compare only that prefix, because some seconds pass between collecting and reading the screen. The icon should be gone, and `state.Account.Harbour.DropId` should have moved on to 40702. This pins both the client and the server side of the harbour.

The boosts come last, after the portrait check. The test taps `CityChangeWorldBtn` and waits for "Raider" so the world map is loaded. It then taps the tile at 100 100, which I expect to be the own city, and waits for the coordinate text. The third button of the city's menu should open the boost view. The second cell's `UseBtn` must be off, since there is no item left for that boost. The first cell is the shield. Using it should ask "Use 8-Hour Shield now?", and confirming should toast "Used: 8-Hour Shield". The cell's `TimeText` should then start with "07:59:5", again matched by prefix only. On the server, one item 23201 should remain, and the account's buffs should contain 2301.

I considered calling the net manager directly, as some older tests did. The neighbouring job tests are moving to taps on `HostGame` instead, and the point here is that a player can reach these features from the screen. The waits (`wait txtTimer 300`, `wait Boosts 30`, `wait TimeText 60`) give the client time to react to server answers without fixed sleeps.

The new assertions need `System.Linq` for the item sums and `Single`. The boost list's path prefix is long, so I keep it in a constant next to the rename and card ones. The method name should say that the test now also takes the harbour cargo and boosts the city, and the summary should describe both new parts. Whether the game server already answers harbour collection and item-based buffs with these drop and buff ids still needs a look. If it does not, those handlers have to come with this.

What the test must pin: the exact reward count, and the server increase matching it. The harbour icon must disappear, and the next drop id must be 40702. The unusable boost must have its button disabled. The shield must go through the confirmation, the item count must drop to one, and the buff must be present with its timer running.